The zombie doesn't walk toward its target. How far it moves depends on where the target sits in the world, not on the distance between zombie and target, and it steps along its own rotated axes. It should close a fraction of the actual gap each step and head straight at the target.

Right now dx and dz are computed as endPos minus 0.92 times endPos, which is simply 8% of the target's own world coordinates scaled by SpeedX and SpeedZ. startPos plays no part. A target near the origin barely moves the zombie, a distant one makes it lunge, and the sign points away from the origin rather than toward the target. On top of that, the step is applied with Space.Self right after LookAt has rotated the transform. So a world-space offset gets read as forward, right and up in the zombie's frame, and the direction comes out wrong a second time.

I'll compute the step as (endPos − startPos) × 0.08 × speed for x and z, keep dy at zero, and translate in Space.World. A Self-space fix would mean moving only along local forward. Keeping the per-axis world offset is simpler and preserves the separate SpeedX and SpeedZ factors. Since the step shrinks with the gap, the zombie approaches asymptotically and never overshoots when speeds are at most 1. A test should confirm that the distance decreases every step regardless of where the target is in the world.